Two test files each build a small PNG picture (white, with a black block on the left) using the same hand-written drawing and saving steps. This duplication makes the tests noisy and easy to get out of step. The print test should reuse the shared picture-writing code instead.

Right now PrintSendsEachItemsCommandsToThePrinter creates a 20 by 10 bitmap with System.Drawing. It clears it to white, fills the left 8 columns black and saves it as qlabel-print.png in the temp folder before building the QLabelSDK.Image. The image test in ItemTests does almost the same steps for a 40 by 20 picture. I am moving that logic into an internal static ItemTests.WritePicture(width, height, blackWidth) that returns the file path. That is better than a second copy or a new helper class, because the image test already owns the code and both tests live in the Tests namespace.

Once the helper exists, the print test calls WritePicture(20, 10, 8), so the picture is the same as before. The System.Drawing, Imaging and IO usings can then go from this file. One difference is that the file is now named qlabel-test.png, the same path the image test uses and later deletes. If tests run in parallel this shared path probably needs a look. The print test's expected commands should still match, because the pixels are identical.